Combat planes always enter and leave along the same side of the map on the z axis, whatever quadrant they come from. The quadrant should decide the vertical side, so approach and exit paths vary with the target's position and the plane's start quadrant.

In `CombatPlane`, two checks mask a quadrant with `& 2` and then compare the result to 1. A value masked with 2 can only be 0 or 2, so both conditions are always false. The z branches never run, and every flight takes the fallback z path. The x checks nearby work, which is why only the vertical side looks stuck. In the setup that uses `targetQuadrant`, the branch should fire when the bit is set, so I compare against 2. That branch puts `startPos.z` at 0.1 of `MapHeight` and `endPos.z` below the target's z by 0.4 of `MapHeight`.

The exit check on `m_startQuadrant` needs more care. The plane should leave on the side opposite to where it came in. I want the exit to `MapHeight * 1.5` when the bit is clear, so I compare against 0 there, not 2. That matches the start side chosen by the first check. I still need to look at the else branches to confirm they give the mirrored values. A test should run through all four quadrant values and check that start z and end z land on opposite sides of the map.